Some doc comments on inventory adjustment reasons cite decision-record numbers, such as ADR-022 and ADR-009. Readers probably cannot follow these to anything they can find. The citations should go so the comments stand on their own. Meaning and behaviour stay the same, and citations that do resolve stay.

In `AdjustmentReasons`, the class summary says which reasons may carry a plain adjustment "(ADR-022)". The `AlwaysNeedsSecondPerson` summary says loss and theft is the reason the ticket names "(ADR-009)". The prose already explains itself: one set read by the write boundary, the entry screen and the rubbish ledger, and loss or theft always needing a second person. The bracketed numbers are probably stale or point nowhere, so they send readers hunting. I drop only the parentheticals and leave the sentences as they are.

I don't strip every ADR citation across the codebase. In the sibling files, references like ADR-0116 §Decision 4, ADR-0159 D1 and ADR-0003 §1 stay. The rule is to remove only the dangling ones, and each remaining citation still needs a check against the decision records. Nothing runs differently: `AlwaysNeedsSecondPerson` still returns true only for `MovementReason.LossOrTheft`. A build is enough, and no new test is needed.